The level generator reaches every shared manager through the fully spelled-out generic singleton form, for example MonoSingleton<UIManager>.instance or MonoSingleton<AlertManager>.instance, where other scripts reach the same objects more briefly. The file is noisy and hard to scan. Its style also differs from code like the level selector, which calls UIManager.instance directly. I want the generator to read the same way as the rest of the codebase, with terse, consistent access to the UI, alert, tutorial, loader and input singletons. Game behaviour must stay exactly the same: same screens, alerts, coroutines and level loading.

The generator calls into several singletons throughout its lifecycle. These are OuyaInputController when the game starts, and UIManager to show screens and fetch currentUIScreen for casts to GameScreen or CreateScreen. It also uses AlertManager for the "saving", "downloading a level" and stage/level banners, TutorialManager to hide or show tutorials, LevelLoader for loading and uploading levels, and its own instance when the chaser timer runs out. Every one of these goes through MonoSingleton<T>.instance. That wraps each type name in MonoSingleton<> on every call and makes lines like the CreateScreen casts in the save path much longer than they need to be.

A C# derived class inherits the static members of its base. Each manager here probably derives from MonoSingleton of itself, as LevelGenerator does, so T.instance resolves to the same static field as MonoSingleton<T>.instance. I still need to confirm that each of the six types actually extends MonoSingleton<Self>. If one of them derives from something else, or inherits through an intermediate class that declares its own instance, the short form could fail to compile or could bind to a different member. The level selector already uses UIManager.instance, so UIManager at least is fine.

Some alternatives suggest themselves. I could cache the managers in fields at Awake, but that adds initialization-order risk, and a stale reference could outlive a manager that gets replaced. I could add static helper properties to LevelGenerator, but that duplicates what inheritance already provides. Plain T.instance is the smallest change that keeps lookup behaviour identical. The self-reference in the chaser timer, LevelGenerator.instance.DestroyLevel(), could arguably be a direct DestroyLevel() call. I'll keep the static form so the meaning stays clearly unchanged, because the instance might not be `this` if a duplicate ever exists.

In LoadLevel, the explicit delegate construction, new LevelLoader.LevelReady(LevelReady) and new LevelLoader.LevelLoadFailed(LevelError), can become method group conversions. LevelReady takes a JSONObject, a string and an int, and LevelError takes nothing. Those signatures must match the delegate types LevelLoader declares, which I should check. If LoadLevel or GetLevelFromTheWeb has overloads taking different delegate types, a bare method group could become ambiguous. So I need to look at LevelLoader's signatures before dropping the wrappers.

StoreManager.Instance, with a capital I, is a different accessor and stays as it is. GA.API calls are untouched. The ordering of calls matters and must not shift. In DoSaveLevel, canPlay stays false until the yield on LevelLoader's DoSaveLevel returns. In the chaser timer, the ChaserGameOver screen is shown before DestroyLevel stops all coroutines, including the timer itself. Pure renaming preserves both orderings. The LevelSelector cleanup that drops the global:: qualifier on UIManager.ScreenType.None is the same kind of tidy-up, and it is only valid if nothing in that scope shadows UIManager.

There is no behavioural change to test. What I should verify is that the project compiles and that each mode still works: Puzzle shows the stage/level alert and tutorial, Challenge downloads and, on failure, shows "cant load level" and returns to stage selection, Create shows and hides the save and hint buttons around saving, and Chaser shows the game-over screen when the timer reaches zero. A quick play-through of each mode in the editor, with the console checked for null references coming from singleton access, should cover it.